The change-price page does not set anything up when the user navigates to it. The pay screen is never flagged as being in price-change mode, and the original receivable amount is not captured. When the page is opened with the initial flag, its text should also match the current change-price type. The page should do all of this on entry so later calculations and the later reset work from correct state.

ChangePriceViewModel implements INavigationAware. IsNavigationTarget always returns true, and OnNavigatedFrom resets the flag when the user leaves. Nothing runs on arrival, though. So _payHomeViewModel.IsChangePrice is never set to true, and _originReceivableMoney never holds the amount from before the edit. The OnNavigatedTo member the interface expects is missing. I plan to add it, set IsChangePrice, copy ReceivableMoney into _originReceivableMoney, and read the Cashier.Common.Share.Consts.ChangePriceIni parameter with GetValue<bool>. When that parameter is true, I call SetPageTextInfo(ChangePriceType).

Capturing the amount on entry is better than capturing it lazily at the first edit. Each visit starts from the pay screen's real value, and the leave-time reset stays symmetric. If the parameter is absent, GetValue<bool> probably returns false, so text setup is skipped. I should check that callers pass ChangePriceIni where a fresh page is wanted. Other files have their using directives adjusted, some switched to or from `using static`, and these probably need compiling together. A test should cover three things: navigating in sets IsChangePrice, it records the receivable amount, and it refreshes the page text only when the flag is true.